In the MARC mapping settings grid, moving a row up or down carries its field names along but not its checked state, so the checkmark stays behind on the old row position. A failed save also leaves the in-memory mapping changed. Both should stay consistent with what the user sees.

The up and down handlers in the settings form swap each cell's Value between the selected row and its neighbour, then call RefreshEdit. The checked state of the first column is kept in the cell's Tag, not in Value. So the image moves but the Tag stays where it was, and the row that moves loses its check. I'll swap Tag alongside Value in both move loops. Doing it per cell keeps the loop simple and also handles any other column that happens to use Tag. In the save path, marcFieldMappingUsedList is overwritten before WriteMarcMappingUsed runs. I'll keep a reference to the old list and restore it when the write returns false.

The existing move test should first click cell (0, 2) to check row 2. After moving down with ClickCell(used, 4, 2), it should assert that the Tags of rows 2 and 3 read "0" and "1", meaning the check followed its row.